In the stage 6 boss water-droplet attack, a droplet bullet that returns to the pool and is fired again in the same frame does not move the way it was aimed. Its speed and acceleration settings do not reach the mover that actually drives it. Every droplet should travel at the speed and angle it was fired with, however quickly the pool reuses it, so the pattern looks the same every time.

Each shot takes a bullet from objPool, adds a moveXYSpeed2 to it, and sets moveSpeedX on the component that AddComponent returns. Every other field is set through clone.GetComponent<moveXYSpeed2>(): moveSpeedY, and inside the acceleration != 0 block the acceleration flag, accelerationX/Y, startAccXTime/YTime and accXDuration/YDuration. A bullet pooled and reused in the same frame still has its old moveXYSpeed2 until the end of that frame, so it briefly has two. GetComponent probably returns the old one. The new mover then gets only moveSpeedX, and everything else goes to a component that is about to disappear. The droplet keeps default Y speed and no acceleration.

The fix is to keep the reference from AddComponent in a local and set every field through it. Removing stale movers when a bullet is recycled, or reusing an existing component, would mean changing the pool or the mover's lifecycle, and other callers may rely on that. Holding the returned reference touches only this method and does not depend on which component GetComponent returns. I will also rewrite the comment to explain why. Other skills probably use the same AddComponent-then-GetComponent pattern and still need a look. A test should fire one droplet straight up (shotAngle 90, shotTimes 1), recycle it, and toggle the emitter off and on so the same object fires again next frame. It should then check that the droplet's y position lands in the expected range, which shows the Y speed was applied.